Two task-list bugs need fixing. Reordering a list that shows another member's task (a ghost row with no real Id) tries to save that row to the database. Renaming a task from its detail page after the list has reloaded saves a stale object rather than the one now in the list. Reordering should only save real tasks, and renames should reach the current task.

The reorder loop sets SortOrder on every item out of place and calls _taskService.UpdateAsync for each task. Ghost rows, which are other members' tasks with Id 0, get caught up in that and get saved too. I keep the in-memory renumbering so the view still orders them, and skip the save when Id is 0. The rename path already returns early for Id 0.

For the rename, the detail page holds the TaskItem it was opened with. When the list reloads, probably through the reloads that tab switches now trigger, Tasks and the context hold a new instance for the same Id. Updating the old object risks a tracking conflict or a lost edit, and the list would not show the new title. I look up the current task in Tasks by Id and fall back to the passed object. I set the title on both so the detail page shows it, then save the current one. Tests should cover renaming after a reload and reordering with ghost rows present.